Some names are copy-paste leftovers and describe the wrong thing. In the Finalize window, the Activated handler is named after the advanced-settings form. On AudioFormatList, the lookup method is named for video format areas. Rename both so they match what they belong to. Misleading names make the code harder to read and to search.

FinalizeForm hooks its Activated event to a handler called AdvSettingsForm_Activated. The handler body is specific to this form: it re-checks the selected device when the window comes back to the foreground. It returns early when _writerIf is null, when no device is selected, or while workThread is still alive. The name is probably carried over from another form. I'll rename it to FinalizeForm_Activated, following the FinalizeForm_Closed convention already used next to it, and update the subscription in the initialization code. Since the method is private, nothing outside the class should be affected, but I still need to grep the project for any other reference.

In AudioFormatList, GetVideoFormatArea returns an AudioFormatArea, so it should be GetAudioFormatArea. This one is public. Every caller has to follow, including the test that asserts the lookup finds the area containing 10 seconds and returns null at 60 seconds. Behaviour stays the same, so the existing assertions only need the new name.